In the car controls settings, picking steering, tilt or buttons only plays the click sound. The choice is never saved, so the selection has no effect. The chosen mode should be remembered under the "Controls" preference (steering 0, tilt 1, buttons 2) so the game can use it.

Right now the three handlers, SteeringControls, TiltControl and ButtonsControls, each call buttonAudioSource.Play and stop there. The class summary even says nothing is stored or applied. So the player's pick vanishes as soon as the click sound plays. The smallest fix is for each handler to write an integer to PlayerPrefs under the key "Controls": 0 for steering, 1 for tilt, 2 for buttons. PlayerPrefs keeps the value across scenes and sessions, and whatever reads the control mode can probably fetch it with GetInt. I'm not adding an enum or a separate settings object, because a plain int key is the lightest way to persist it. I'll also update the summary so it states the mapping.

Whether the driving code actually reads "Controls" still needs a look. If it reads nothing, saving the value will not change gameplay yet. A test should press the buttons in a mixed order, for example tilt, then buttons, then steering, and check after each press that GetInt("Controls") matches the expected mode. That confirms each press overwrites the previous value, including the switch back to 0.